The generated protocol message classes, such as NotifyThirdCommQueryConfigREQ and its nested groups, carry clutter. The static constructor locks on FieldTagNums by casting it to the non-generic ICollection, and the only reason for the System.Collections import is that cast. Every group's TAGNUM is set through an explicit (ushort) cast on a FieldNumbers value. The behaviour is right, but the code is noisy and repeated in every message. I want all these classes to read cleanly without changing what they do.

Today each message's static constructor takes a lock on ((ICollection)FieldTagNums).SyncRoot, then fills FieldTagNums from GetBaseFieldTags() and the message's own tags if the count is zero. The cast to ICollection exists only to reach SyncRoot, which is why System.Collections is imported. Each nested group (QueryCodeResultGroup, QueryConditionGroup, QueryResultColumnGroup here) builds its static readonly Tag TAGNUM from (ushort)FieldNumbers.X before passing it to the base constructor. I plan to lock on FieldTagNums.SyncRoot directly, drop the System.Collections import, and assign FieldNumbers.X straight to the Tag. This only compiles if FieldTagNums exposes SyncRoot publicly and FieldNumbers values convert to Tag implicitly. I need to confirm both in the DMP types and FieldNumbers before touching anything. If they don't hold, the cast has to stay.

The lock must still be on the same object, so the one-time initialisation stays serialised. I'll check that the SyncRoot reached without the cast is the same one the ICollection cast returned, and not a new object, or concurrent static initialisation could race. The tag values must also stay the same numbers. The same pattern runs through many message classes, so I'll update all of them the same way, along with whatever template produces them. A test should check that each message's FieldTagNums contents and each group's TAGNUM value are unchanged, ideally with concurrent first access to one message type.